The program should start and show its main Wireless window under Mono on Linux, the same as it does on Windows. Today the wifi status and select/unselect icons are loaded from Resources beside Application.StartupPath using Windows backslash paths. Those paths do not resolve on Linux, so the icons never load there. The icons should load on both platforms so the window comes up normally.

Right now the icon loading builds each path by appending strings like @"\Resources\wifigreen.png" to Application.StartupPath. On Windows that works. Under Mono on Linux a backslash is an ordinary file-name character, not a separator, so Image.FromFile looks for a file that does not exist. The whole block sits in a try with a bare catch, so the failure is silent. m_ImageForWifis and m_ImageForSelects probably end up partly filled, and something later may trip over a null image.

The fix is to use forward slashes in all six paths. Windows accepts '/' as a separator too, so one string serves both platforms, and the change stays a literal edit of the existing strings. Path.Combine would be tidier, but it isn't needed here. I still need to look for other backslash paths to Resources or INIFile elsewhere in the project.

The child-process test sets MONO_IOMAP=all, which may mask case or separator issues. So the test mainly pins down that the entry point runs and shows the "请插入至少一个接收器！" notice without a receiver. It also checks that FormMain is shown with the title "Wireless", that no "error:" line appears, and that closing the form writes System.ini with ScreenRefreshTime and keeps Value=UDP.